The agent service still builds its Codex run options with the old field names, while the shared Codex runner's options now use a different shape. The agent's Codex run should work with the current options and keep its read-only, on-request, live behaviour.

Today AgentService builds CodexSdkTaskRunOptions with WorkingDirectory, Personality, ThreadKey, Origin, SandboxMode, SkipGitRepoCheck and RuntimeMode. The shared runner code is being reshaped, and the new LocalCliPromptRunner already builds these options with WorkingDir and Model. So this call site probably no longer matches the record. I keep its intent and map each value to its current name: WorkingDir gets _toolWorkspacePath, NodeKind gets "agent-service", Sandbox gets "read_only", and WebSearchMode gets the "live" value that RuntimeMode carried. Model, ReasoningEffort, ApprovalPolicy "on-request" and a null OutputSchemaJson stay as they are.

Personality, ThreadKey "agent-run" and SkipGitRepoCheck have no place in the new call. I still need to check how the runner now handles thread reuse and the git-repo check, so the agent doesn't lose behaviour it relied on. The prompt and goal assembly and the cancellation token don't change. A test should pin that an agent run reaches the bridge with the workspace path, a read-only sandbox, on-request approval, "agent-service" as node kind and live web search.